Several spots in the journal statistics code carry casts that do nothing, such as casting a value that is already a double to double, or writing the literal zero as (int)0. They make the code noisier and hint at conversions that don't happen. Tidy them away without changing any behaviour.

In the hourly aggregation, `hour` already comes out of double arithmetic on `(double)dRow["hour"]` plus `command.TimeOffset`, wrapped into 0–24 with modulo. Casting it to double again before storing it in `nDRow["Hour"]` is a no-op. The fill-in loop that adds empty rows for missing hours writes `(double)h` the same way. I need to confirm that `h` is declared as a double. If it were an int, dropping the cast would box an int, and whether the "Hour" column converts that silently still needs a look. So I only drop that cast once I have checked the declaration.

The queries that build `outbound_query` compare the nullable `outbound` with `(int)0`. A plain `0` is already an int literal, so the comparison, the `HasValue` guard and the 0/1/other branching stay the same. A useful test feeds a time offset that wraps hours past 24 or below 0. It should check that the "Hour" column still holds double values and that the `Select("Hour=" + hString)` lookup still matches. That keeps missing hours from being duplicated.